The synchronous SendBinary and SendText calls can hang when invoked from a thread with a synchronization context, such as a UI thread. Content-Type values that carry parameters, like a charset, are rejected. The HttpResponseMessage objects are never disposed, so connections and buffers are held longer than they need to be. All three should be fixed.

SendBinary and SendText currently call DoSend(requestArgs).Result directly. If the caller has a synchronization context and DoSend awaits without ConfigureAwait(false), the continuation tries to resume on the blocked thread and the call deadlocks. Wrapping the call as Task.Run(() => DoSend(requestArgs)).Result starts the async work on the thread pool, where no context is captured. That fixes the deadlock without touching every await inside DoSend, and it keeps the public synchronous signatures as they are. The Content-Type header is built with new MediaTypeHeaderValue(values.First()), which accepts only a bare media type and throws on something like "text/xml; charset=utf-8". MediaTypeHeaderValue.Parse handles the parameters.

The response from the HTTP client is never disposed. DoSend has two return paths in the lines I have: an early return that builds HttpResponseArgs from response.StatusCode, and the final return of responseArgs. I dispose the response just before each of them. I need to confirm that the body has already been read before either dispose, and that StatusCode is still readable afterwards. I should also check whether the exception paths still leak the response. Tests should cover a synchronous send under a single-threaded synchronization context and a Content-Type header with a charset parameter.